The entity query API now hands components to per-entity callbacks by reference rather than as copies, so the tractor-link helpers that walk tractor links and fleet ships need to match it. They should be brought in line so the project builds and towing behaves exactly as before: the tow check, the choice of the best tug and the towed-mass totals.

The helpers here each scan the world through `world.ForEach` with lambdas that take components by value. `IsBeingTowed` checks whether any `ShipTractorLink` targets the entity. `FindBestTug` first gathers fleet ships by `ShipFleetRef` and `ShipClassRef`, then builds the towing and towed sets from one pass over the links. The mass code walks every link, with locals aliasing its out parameters because lambdas cannot capture them. The `ForEach` overloads probably now take delegates whose component parameters are `ref`, as the new systems' `ref RaceComponent` and `ref ShipFleetRef` callbacks suggest. If so, the by-value lambdas no longer bind. I am not wrapping or adapting the old shape. I will add `ref` to each lambda's component parameters and keep them implicitly typed, with the entity id first. That is the same form `TractorOrderService` is taking, so every call site reads alike.

The bodies stay as they are. They only read fields such as `TargetIsShipyard`, `TowedShipyardId`, `TowedShipId` and `FleetEntityId` and never write through the reference, so no component state changes. Capturing `found`, the candidate list, the hash sets and the aliased locals still works, because only the `ref` parameters themselves cannot be captured, and nothing captures them. Other callers of `ForEach` across the project probably need the same edit and still need a look. Tests should pin down that behaviour is unchanged: a shipyard-target link reports the shipyard as towed, busy tugs are skipped, and towed mass is summed per tug.